Airships that stop at cat docks ignore the cats there. A cat waiting at one cat dock cannot be flown to another: the airship loads and unloads ordinary goods but leaves cats behind. Airships should carry cats too. At a cat dock's load stop they take the waiting cats aboard, and at a cat dock's unload stop they hand them over, so the receiving dock can send them on. An airship with cats aboard should not count as empty. Its cats must survive a save and reload. The outcome is that players can route cats between distant docks by air.

Right now a Zeppelin holds cargo only in ZPockets, a list of SingleTypePocket that takes one item type each. Load and Unload move goods between those pockets and a Dock's pockets. The empty check walks ZPockets and otherwise returns true. Cats at a CatDock sit in its InCatPocket and OutCatPocket, which are CatDockPockets, and the airship never touches them. Forcing cats into the typed pocket list looks wrong, since CatData probably doesn't fit the item/quality model. So I'll give the airship its own CatDockPocket, ZCatPocket. Its Size follows PocketSize() in the same place the typed pockets get their Limit, so upgrades resize it too.

Transfer goes through a small static helper. While the source has cats and the destination CanReceive the cat at PeekCat, it removes that cat from the source and adds it to the destination. It reports whether anything moved. In Unload I run it from ZCatPocket into the dock's OutCatPocket, after the existing early return for UnloadDisabled and drag source. In Load I run it from the dock's InCatPocket into ZCatPocket, after the LoadDisabled and drag-source guard. Any move marks dock.PrevSaveValid false and sets interractedInTrip. The dock is reached with an `as CatDock` cast, so ordinary docks are unaffected. The empty check now ends by returning ZCatPocket.IsEmpty(), so an airship holding only cats is not empty. A partial move stops at the first cat the destination refuses, which keeps order.

Serialization writes ZCatPocket after ZPockets. The reading side still needs a look so the cat pocket is restored, and its Size re-applied, on load. For a test, build two cat docks, put an airship on a route through both, and run time. A cat should then come out at the second dock's transporter, which shows the whole path of load, carry, unload and forward.